The live tab never shows the backend's newest live house. Today users can reach the waiting room only through the pano360 tab's live-house card. The test enters the room by sending START_PLAY_LIVEHOUSE by hand, so it never covers a real entry point. The first page of the live tab should show that live-house card beside the shows. Tapping it should open the waiting room with the artist and the countdown. Back should return to the live tab.

PageTabLive already looks up the "CardListMediator_LIVE" card list panel in Init, but this page never shows or hides it. LiveMediator draws only the live shows from liveProxy, so the live tab never offers a live house. The test works around this: it calls ShowPage<PageWaitingRoom>, sends START_PLAY_LIVEHOUSE with a hand-built ContentItemVO, and expects Back to land on PageTabPano360. I would rather reuse the existing card panel and its EnterLiveHouse path than build a separate live-house widget. LiveMediator can ask for the current live category's first card page with LOAD_CARD_LIST. It can listen for REFRESH_CARD_LIST, pick the first item with isLiveHouse from CardListProxy, and feed only that item to the panel. It shows the panel only when the view is active and liveProxy.CurrentPage is 1; otherwise, while the view is active, it hides it.

There are several edge cases. A response can arrive after the user has paged away or left the tab, so the active and page checks run again when it lands. The panel hides before each new request. PageTabLive's Active has to trigger the offer, and Hide has to hide the panel. The panel should also be offered again when the live card list refreshes. The test should open the live tab and tap the YKCardItem whose cardData isLiveHouse. It should wait for PageWaitingRoom with the title, singer name and introduction, and check that the backend countdown starts "00:01:". PLAYING should stay false, and Back should return to PageTabLive. The card's own 29-second countdown no longer applies, so I drop that check.